The item-pickup script that handles preview scaling, the "keeped" state, returning an item to the player's spot, and restoring a saved position is very hard to read. Each axis assignment to localScale or position is buried in a chain of throwaway temporaries with meaningless names, so it is hard to check what each method does or to change it safely. I want these methods rewritten so that intent is obvious at a glance, with exactly the same runtime behaviour: same values, same order of writes to the transform, and same PlayerPrefs keys read.

Today previews and keeped each work out previewscale / 100 and set it on the x, y and z of transform.localScale, one axis at a time. keeped also stores transform.rotation in rotateorigin. The method that returns the item to the player resets localScale to scaleorigin, then copies the playerspot position's x, its y minus ydis, and its z into transform.position. The load coroutine reads "_x", "_y" and "_z" floats from PlayerPrefs, with keys built from slot and this.name, and writes them to position. Every one of these copies is wrapped in chained assignments into locals that are declared and never read again, like en, eo, ep, dx, dy and ba. That is where all the noise comes from.

The need is readability. The behaviour is right, and I must keep it. In C# a Vector3 from transform.localScale or transform.position is a copy, so a single field cannot be set on it directly. It has to be read out, changed and written back. The old code does exactly that for each axis, with extra dead locals along the way.

I could collapse each method into one read, three field sets and one write, or even a new Vector3(s, s, s). That changes the number and order of writes to the transform, though. It is probably harmless, but it is not strictly the same: with a parent or other scripts involved, re-reading position after each write could in principle differ. So I keep the three read-modify-write rounds per method and only swap the temporaries for one named local: scale in the scale methods, position in the return method, loadposition in the coroutine. A distinct name in the coroutine avoids any clash with other locals in that iterator's scope. In the return method I still call GameObject.FindGameObjectWithTag("playerspot") once per axis, just as now, so the lookups and their side effects match too.

I have to be careful about edge cases. previewscale / 100 is still computed once per axis, though now after each read of localScale rather than before it. If previewscale is an integer type, integer division happens in both versions, so nothing shifts. The order of the three PlayerPrefs.GetFloat reads stays x, y, z, but each read now comes after its re-read of transform.position, rather than before it as in the old code. The yield before the position restore stays in place, so the coroutine's timing does not move. rotateorigin is still captured after the scale writes in keeped.

The same cleanup belongs in the related scripts. In gamemanager and spot_bloccommon, boolean flags are compared against a local that is always true, like global_true, kr, uga and eky. Those comparisons should become plain boolean tests, and the same temporary chains around spotmark.transform.position should become a named local. Comparing a bool to a true local is the same as testing the bool, so those edits keep behaviour too. I should still check that no other code depends on these locals. Being local, they can't be used from outside.

A test should pin down that after previews and keeped, localScale equals previewscale / 100 on all three axes. keeped must also set rotateorigin to the current rotation. After the return-to-player method, position should equal the playerspot position with y lowered by ydis, rotation should equal rotateorigin, and scale should equal scaleorigin. After the load coroutine runs with known PlayerPrefs values for the slot and name, the transform should sit at exactly those coordinates.